The test client's Click only handles plain submit buttons. It posts the hidden fields, then the name of whatever input has the given caption as its value, then the named fields. The admin pages drive actions through __doPostBack: the Edit, Update, Cancel and Delete controls on the FAQ grid, and the download buttons in the retrieval results. Tests cannot click those yet, so the admin retrieval and configuration pages can't be tested end to end. Click should fire postback buttons and links by their caption, the same way it fires submit buttons.

Right now Click builds a list of key/value pairs. It takes every hidden input from the page, adds a pair from the first name="…" value="caption" match, and then adds one pair for each named field. With a __doPostBack control, that match either finds nothing or finds an input that isn't a submit, so the server sees only an empty __EVENTTARGET and the grid's command never runs. The list also creates duplicates. The page already has __EVENTTARGET and __EVENTARGUMENT as hidden fields, so adding them again would post each key twice. That's why I'm switching to a dictionary: later entries replace earlier ones instead of being appended.

The new order is this. First look for a type="submit" input with the caption. If one exists, post its name as before. If not, find the postback whose caption matches and set __EVENTTARGET and __EVENTARGUMENT from it. There are two forms to match. One is an input whose value="caption" is followed by an onclick that calls __doPostBack, sometimes with a javascript: prefix. The other is a link whose href ends in the __doPostBack call with the caption as its text. In both, the arguments are HTML-encoded with &#39;, so the target and argument groups stop at &. Requiring type="submit" on the first match keeps a postback input that shares the caption from being mistaken for a submit.

Edge case: when the same caption appears in several rows, such as Edit or Delete, the first match on the page wins. The tests depend on that by adding a fresh FAQ and acting on it. The admin tests should cover Search, then the two downloads, then Add, Edit, Update, Cancel and Delete on Configure. Those tests share rows and mail, so they need to run in one collection.